Assigning null to a navigation property on our security business objects wipes its foreign key: it becomes Guid.Empty or null. An entity whose navigation simply was not loaded loses its link when that null is assigned. Null should leave the stored key untouched.

Right now the setters for secReusableCatalog and the company navigation in this class copy the related object's GuidReusableCatalog or GuidCompany when given a value. They reset __GuidReusableCatalog or __GuidCompany to default(Guid) when given null. The comment even explains that the keys are non-nullable, so clearing gives Guid.Empty. The trouble is that null often just means "not loaded." For example, a deserialized or partially materialized object may have its navigation set to null while the key is still valid. Resetting the key then corrupts the link on save.

I'm dropping the else branches so that null only clears the backing reference and keeps the key. I'm also rewriting the comment to say so. I'm not adding a separate "clear" flag. Anyone who really wants to unlink can set the key property directly. The same pattern is used in the sibling entities, both for nullable keys set to null and for non-nullable keys set to Guid.Empty, so those setters and their doc comments need the same treatment. A test should set the key, then assign null to the navigation, and check that the key is unchanged. It should also check that assigning a non-null object still overwrites the key.